The test that checks what tapping a shop item's detail does sits with the home and payment tests, not with the shop tests. It builds a lone shop item by hand, sets the shop type itself, and feeds it made-up item data, so it never goes through the real shop filling its slots. It also crams three cases into one test. I want the equipment case covered in the shop tests through a real shop slot, both when the equipment is already owned and when it is not. Then a failure points at real shop behaviour, not at hand-built setup.

The test in this file, ShopItemDetailOpensThePanelOfItsKindAndRefusesAnOwnedEquipment, starts from HomeTests.AtHome. It wires a bare UIShopItemController with Host.Wire and sets Variables["shopType"] to "pvp". It creates the five star children under starsTrans by hand, then calls InitItem three times with dictionaries it makes up: a king equipment, a gem, and an equipment the player already owns. Each time it fires an OpenShopEquipDetailDelegate. It checks the king equipment detail opens with openType "buy" and a disabled "queding" button, that the gem detail shows "g-fw", "3" and "40", and that the owned equipment raises "ui.King.buySame" and sets selectShopItem.

The trouble is that none of this goes through the shop. The item data is typed into the test, not produced by the shop from its resources, so a break in how the shop fills a slot would not show up. The test also does setup that really belongs to the shop item prefab, such as the star children. And it sits in the payment area, next to PaymentIsUnpaidFromTheGameAndAppliedWhenReportedAsMade, which is the wrong place to look for it.

The shop tests already open a real shop and reach slots through Slot(shop, i). Their OpenGemDetail helper already taps slot 4 the way OpenShopEquipDetailDelegate does. The gem half of the old test is therefore already covered there, and I can drop it rather than move it. For the equipment case, I'll pull the tapping code out of OpenGemDetail into a helper that taps any slot, and keep OpenGemDetail calling it for slot 4. I'll also have the ShopItem prefab setup create the five star children, so every slot has them. I prefer this to moving the old test over unchanged, because it would still bypass the shop.

The new shop test points general award slot 3 at "s3" and first checks what the slot shows: "k1", "X1" and "85". It runs once without the equipment and once with "equip-k1" added to EquipList. In both runs, tapping the slot must set selectShopItem to "s3". When the equipment is owned, the "ui.King.buySame" dialog must appear and no detail panel should open. When it is not owned, the king equipment detail panel should probably open for buying. That panel still needs its four type objects and a "queding" button under type[3], as before. The test should also assert that Player.Exceptions stays empty.

Once that test is in place, this file's version is redundant, so I'll delete it outright. I'll leave PaymentIsUnpaidFromTheGameAndAppliedWhenReportedAsMade and the tests around it alone.